The OVER command is sent from several places, and each one names its payload fields differently: type/msg, action/value, cause/msg, isEnd/remark, endReason/description, reason/err. The server cannot read the end reason and error text reliably. Every OVER should carry the same two field names.

In this handler, OVER goes out with `type`, which is 1 when the incoming "type" value is "create" and 2 for anything else, including null. It also sends `msg`, which always holds AccountLoggedInElsewhere's description. The other OVER senders each make up their own keys. Some already use `reason`, but they pair it with `err`. The underlying problem is that no shared shape exists. I'm settling on `reason` plus `error_info`, since `reason` is the name already in use at some sites. I'll keep each site's value logic as it is, including whether reason is a string or a number, and only rename keys.

Here that means `type` becomes `reason` and `msg` becomes `error_info`. The comment should say "reason 1" instead of "type 1". The value mapping and the ignoreError: false setting stay the same. I also need to update every other OVER call site, the tips modules, the controller, the host-ended handler and the main window, in the same change. A test should capture the OVER payload for "create" and for null and check that each has exactly `reason` and `error_info` with 1 or 2 respectively.